When a transaction's commit fails, EndTransaction only reports the message to the logger. The transaction is left open on the connection, so later statements keep running inside it. LastError also stays empty. A failed commit should be rolled back, and its reason should be readable from the connection afterwards.

Today EndTransaction catches the commit exception, passes it to Mess.Flush if a logger exists, and then sets trans to null. That drops the reference without rolling back or disposing the transaction. The connection probably keeps a dangling open transaction, and the next DoSQL on the same statement may fail or run inside it. LastError is never filled, so a caller without a logger cannot tell that the commit failed. StartTransaction, the table-name listing and FieldList have the same silent catches, so I set LastError in each of them too. In the commit path I also try Rollback, swallow any error it raises, and then Dispose. I do not rethrow because every other method in this class reports failures through return values and LastError, not through exceptions.

The test opens a transaction, updates settings.auto_now to 0, and creates a unique index on cards.type_id, which already holds two cards of one type. That makes the commit fail. It then pins down three things. LastError contains "duplicate". A follow-up SELECT on the same statement still succeeds. auto_now reads back as 1, which proves the update was rolled back.